The validating text box's RegExType can be read back, but what it returns is only the last type assigned, not what the box actually checks. Once Pattern is set directly, RegExType still reports the old type, or the enum's default if no type was ever set. Nothing should be able to read a type that misrepresents the active pattern.

Today RegExType keeps its value in mRegExType and returns it, and its setter also writes RegExp.GetPattern(value) into Pattern. Pattern can be set on its own, though, and nothing brings mRegExType back in line. So the getter can describe a pattern the box no longer uses. The setter's only real job is to fill Pattern, so I am making the property WriteOnly and removing the field. The doc comment already says only the setter touches Pattern, and that stays true. I am not deriving the type back from Pattern, because I cannot assume patterns map one-to-one to types. I am also not clearing a stored type whenever Pattern changes, because RegExp.Patterns is held plainly here, unlike the Nullable message type, so it has no "none" value to fall back to.

The compiler will flag any code that reads RegExType, and each of those callers needs to be checked. Designer-generated code that only assigns it should still build. I still need to look at whether the forms designer copes with a write-only property. A test should check two things: setting RegExType leaves Pattern equal to RegExp.GetPattern of that value, and a box that never sets RegExType keeps the Pattern it was given.